Archived change logs are not reachable end to end in the school records test setup. The archive listing appears to ignore the storage connection string it is given, so it can't see archives in the school's configured storage. A school user should be able to list the archived logs the archiving job leaves behind and read a chosen archive's contents through the client, and tests should prove this works.

Today GetSchoolArchiveBlobList accepts a connection argument but never uses it: it builds a BlobStorageConnection with only the school id and StorageMode.SchoolArchiveStorage. So whatever connection string a caller supplies is dropped, and the listing probably falls back to a default resolution that can point at different storage from where archives were written. Writing an archive through SetSchoolArchiveBlob with an explicit connection string from AzureStorage.GetConnString, and then listing it, could then miss it. The fix that matches the writer is to pass connection through to the constructor. The other option, dropping the parameter and always resolving internally, would break callers that rely on an explicit connection and leave read and write paths asymmetric. The server side of LogArchives.GetArchiveLogList and GetArchiveFile still needs a look to confirm it passes the school's connection.

I'll extend the existing ChangeLog_RecordsAnAddedRoom test instead of adding a fixture. Inside the school database context it seeds an archive named in the job's form, School{id}-LogArchive-01012030, containing "archived log". The test asserts that the name appears in GetArchiveLogList. It also asserts that GetArchiveFile with fromLink: true returns base64 which decodes back to the exact UTF-8 text. That pins down both the listing and the read path.